When appointment messages are registered for a batch of receipts, the message service should come from the current warehouse work context, not be created and disposed separately. Each message should carry its own newly generated transaction ID, not one tied to the caller's token claim. Business log lines (bill number, action, remark) also need to be recorded as operations on that receipt, inside the same unit of work.

Today, inside the loop over `appointmentreceiptids`, each pass builds a message service with `BaseInfoService.CreateBaseService(wmscontext)` in a `using` block. That service lives apart from whatever `wmscontext` already manages and is disposed at the end of each pass. The message's `TransactionID` comes from `JwtFormatExtension.GetIdClaimOrCreate()`. If that claim is present, every message in the loop probably gets the same ID, and the ID depends on request identity rather than on the message. I will get the service with `wmscontext.Resolve<BaseInfoService>()` so it shares the context's registrations. I will leave the brace block in place as a plain scope so the body stays as it is. The ID will come from `Quantum.FrameWorkCore.Other.GuidTool.Next()`, which the related sync and serial code also uses for new keys.

For logging, I will add a private helper. It takes a `WriteLogModelDTO` and the `IWmsWorkContext`, and passes `INVENTORY_NO`, `ACTION` and `REMARK` to `InboundCommonMethod.ReceiptOperation`, using the context's `UnitOfWork<scmwmsContext>`. It does not commit, so the caller stays in control of the transaction. A test should check that two receipts in one batch produce messages with different transaction IDs. It should also check that a log line appears as a receipt operation only after the caller commits.